When a numeric column is set to drop its decimals, a value with no decimal point (such as "12") makes the truncation step throw instead of leaving the value as it is. That aborts the output. Whole numbers should pass through unchanged, and only values with a fractional part should be cut at the point.

In two places the code truncates callaza_i_sValue at the first "." by taking IndexOf(".") and then Substring(0, index). One is the branch whose comment says "12.75" becomes "12". The other is under sColNumDecimalWithZero == "Y". When the string has no dot, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. So any integer-formatted value, or probably an empty string, breaks the whole run. The fix is to take the substring only when index > -1 and otherwise keep the string as it is. There is nothing to truncate in that case, so returning it untouched is correct.

I'm guarding inline at both sites instead of pulling out a helper. That keeps the edit small and matches the existing style, though a shared helper would avoid the duplication. Truncation on a leading dot, as in ".5", still yields an empty string, and I leave that as it is. Tests should cover "12.75" → "12", "12" → "12" and "" → "" in both branches.